For i = 3, 4 and 5, the loop that fills the addends list (Spisok_slagaemikh) writes its random values into the wrong slots. SetItem counts from 0, so these values should land at indices 2, 3 and 4, not 4, 5 and 6. The list otherwise ends up holding the wrong terms.

In the branch taken when i is greater than 2, the code calls VList.SetItem with index i + 1. The comment there says the same, so the author believed the list index was one past i. SetItem is zero-based, so i = 3, 4, 5 actually writes indices 4, 5, 6. The intended targets are indices 2, 3, 4, which means the index should be i - 1. I'll change only that argument and fix the comment to say that SetItem counts from 0.

I'm keeping the branch condition and the value expression as they are. The value is still RandomInt from 1 to half of Tekushchee_chislo. Reworking the loop bounds instead would touch the earlier branches and the log calls for no gain. I still need to check what the earlier branches write, so that i - 1 doesn't overwrite a slot they already fill.

While I'm here, I'll drop the unused `using Varwin.Data.ServerData`, as the other scene-logic files are doing with their dead imports. That should be confirmed with a build.

A test should run the loop and check that indices 2, 3 and 4 hold values between 1 and half of Tekushchee_chislo. It should also check that indices 5 and 6 are not written by this branch.